The registration view model's Register guard is hard to follow. The observables that decide whether the command may run are called canRegister, canRegister2 and canRegister3. Only the last one is actually passed to the command, so a reader has to trace each one to learn what it means. The async helper for non-holders also spells out System.Threading.Tasks.Task in full each time. I want these renamed or tidied so the code reads plainly, with no change to when Register is enabled or to what it returns.

The constructor builds three observables today. The first watches NationalID, Mobile and IsHolder, clears Error and ErrorText whenever any of them changes, and decides whether the inputs are acceptable; non-holders may leave the fields empty. The second watches Error and yields its negation. The third combines the first two with a logical AND, applies DistinctUntilChanged, and is passed to ReactiveCommand.CreateFromTask as the command's can-execute. The numbered names say nothing about those roles. The final gate, which matters most, carries the least clear name, canRegister3.

I want to rename them by meaning: inputsValid for the input check, noError for the error check, and canRegister for the combined gate the command uses. Adding comments next to the numbered names would be the other option, but the names would still mislead anyone who sees them elsewhere. The comments already in the constructor describe the logic, so they fit the new names without edits. The command argument has to change to the new canRegister. This rename is the risky part: the old canRegister becomes inputsValid, and the name canRegister now belongs to the combined gate. If any use of an old name is left unrenamed, the code would fail to compile. So I need to update every reference in one pass and not rename them one at a time.

For MyNullTask I add a using for System.Threading.Tasks and shorten the return type and the Task.FromResult call. The file should be checked for another type named Task that would make the short name ambiguous; probably there is none. Its behaviour stays the same: it still returns an empty list of UserPolicyDetail.

Nothing about behaviour should move. A test should pin down the following. With IsHolder true and either field blank, Register cannot execute. With IsHolder false and both fields empty, it can. Once Error is set, Register is disabled until an input or the holder choice changes, which clears it. A non-holder execution yields an empty list.